Two small tidy-ups in the hardware reader. The GPU lookup query against Win32_PnPEntity carries a line break and a long run of indentation spaces inside the WQL text itself. That is only source formatting leaking into the query, and it makes the query awkward to read wherever it appears. In ReadStorage, the list of drives is named `dict`, which suggests a dictionary when it is a plain list. The query should read as one clean line, and the local should be named for what it holds. Behaviour should not change.

The PnP query in the GPU section is built by joining two literals. The first ends in "\n" and the second opens with a wide run of spaces, so the WQL sent to WMI reads "…FROM Win32_PnPEntity", then a newline and indentation, then "WHERE PNPDeviceID LIKE 'PCI\\VEN_…%'". WQL probably accepts that whitespace, so I don't expect a functional failure. The string is simply not what anyone means to send, and it is ugly in any diagnostic that echoes it. I'll end the first literal with a trailing space and start the second at "WHERE", keeping the concatenation for line length. I'm leaving the doubled-backslash escaping and the `ven` interpolation exactly as they are, since the comment above explains that escaping and it is correct.

In ReadStorage the collection is a `List<StorageDrive>` named `dict`. That misleads anyone reading the fallback logic, especially the early `if (dict.Count > 0) return dict;` that decides whether Win32_DiskDrive runs at all. I'll rename it to `drives` in every place it's used: the declaration, the Add in the MSFT storage loop, the count check, the Add in the Win32_DiskDrive fallback, and the final return. It's a local, so nothing outside the method is affected. The control flow stays as it is: MSFT provider first, fallback only if it threw or produced nothing, and the USB and removable skips in the fallback.

Neither change should alter results. If there's a test around the PnP query, it could assert that the query text has no newline and that the LIKE clause still contains the escaped `PCI\\\\VEN_` prefix followed by the vendor id. For storage, existing behaviour tests should pass unchanged, and they are worth running to confirm the rename missed no reference.